In SoulControl, the random rolls for soul reserve and for the empowered slash both use a local variable called criticalChance, though neither one is about critical hits. This makes the code misleading to read and to tune. Each variable should be named for the roll it makes, with behaviour left exactly as it is.

Two places in SoulControl roll Random.Range(0,100f) into a local called criticalChance. In the soul-spending path, when soulAmount - amt is at least zero, soul is only deducted if the roll is greater than status.soulReserve_chance. So the roll decides whether the cost is reserved (skipped). In the attack path, for atkIndex below 3, empoweredSlash is set to true if the roll is less than status.soulAtk_chance. Neither roll has to do with critical hits. The name was probably copied from elsewhere, and it suggests a link to crit stats that does not exist.

I'll rename the first local to reserveChance and the second to empowerChance so each matches the stat it is compared against. Both are method-local, so nothing outside these blocks refers to them. The comparisons, the > versus <, the bounds and the Random.Range call all stay exactly the same, so there should be no change in gameplay. A test would only need to confirm that behaviour is unchanged.